The file dialog wrappers in this class (ExportCSVFileDialog, ExportTXTFileDialog, OpenFileDialog and SaveFileDialog) all keep their result in a local called `str`. The name says nothing about what the value is, so each method is harder to read and review than it should be. Related classes have the same problem, with names like `str2`, `str3` and a field carrying a leftover "Test" suffix. The local should be named for what it holds, the chosen file path. Behaviour must stay exactly the same: the same return values, the same early exit off Windows NT, and the same swallowed exceptions.

Each of the four dialog methods follows one pattern. It declares a string set to string.Empty and returns it right away if Environment.OSVersion.Platform is not Win32NT. Otherwise it sets up the Vista-style dialog and shows it with an owner handle, chosen from winHandle, then flashhWndHandle, then this.Handle. On OK it takes the dialog's FileName. Any exception falls into an empty catch, and the method returns the local. In OpenFileDialog the local is assigned on both branches, FileName on OK and string.Empty otherwise, before the dialog's FileName is cleared. Only the name `str` hides all this. A reader has to trace the method to learn that it holds a path.

I'm renaming the local to `fileName` in all four methods: in the declaration, in the non-NT early return, in both assignments in OpenFileDialog, and in the final return. I considered restructuring instead, for example returning the dialog's FileName directly or folding the repeated platform and owner logic into a helper. I'm not doing that here. OpenFileDialog clears vistaOpenFileDialog.FileName after reading it, so the value has to be captured in a local first. Folding the methods together would also touch the save-dialog filters and FilterIndex handling, which goes beyond a readability fix. A pure rename keeps the change mechanical and easy to review.

The name `fileName` matches the FileName property it copies, which probably makes the intent obvious. It is a method-local, so it cannot clash with a field or with the other methods, and no public signature changes. Callers, probably script or Flash hosts going by the flashhWndHandle name, see nothing different. The same clean-up goes into the related files. In the about-style code, `str`/`str2`/`str3` become versionNumber/releaseNumber/buildNumber, and the language loop variable becomes `language`. In the DRAF discovery class, glUPNPDevicesSortedListTest becomes glUPNPDevicesSortedList. In the bridge class, writeReceiveTimeOutConnection becomes serverWriteTimeOutConnection. Every use of each renamed field must be updated together, including the constructor assignment and the Client construction.

There is no behaviour to test beyond what exists now, but a check should confirm these things stay fixed. On non-NT platforms each method returns an empty string. A cancelled open dialog returns an empty string. An OK result returns the selected path, and after OpenFileDialog returns, the open dialog's FileName is empty. Building the solution confirms that no reference to an old name is left.